The tile loader coroutines in `completeStreaming` do not agree on how to name the centre direction. This part checks `CardinalDirection.center`. Other parts of the same partial class use `C`, `CD_CENTER`, `CENTER` or `directionCenter`. The enum can have only one of these names, so the project does not build cleanly.

Every loader should refer to the centre direction by the single name `CardinalDirection.Center`. Then the whole class compiles, and `loadingComplete_Center` is cleared and set in the same way for every tile.

Each `loadQuad_n11_*` coroutine in this part follows the same pattern. If `cd` is the centre direction, it first sets `Base.script_StreamingHandler.loadingComplete_Center` to false. It then yields on a run of `loadAsset` calls. After the last yield it sets the flag back to true, again only for the centre. Loads for other directions never touch the flag. If a coroutine is stopped partway through, the flag stays false. That contract is fine. The only problem is the name used in the comparison, `CardinalDirection.center`.

The cause is that the partial class is spread across many files, and the files spell the centre member differently: `center` here, `C`, `CD_CENTER` and `CENTER` elsewhere, and `GameHelper.CardinalDirection.directionCenter` in one file. C# is case-sensitive and the enum has one name for that member, so all but one of these spellings fail to resolve. I want one agreed name, `Center`, and every reference changed to use it. `Center` follows normal C# casing for enum members, so that is the natural choice.

I could instead add alias members to the enum, such as `center = Center` and `CENTER = Center`, and leave the loaders alone. That would compile. However, it keeps five names for one concept, and a sixth could appear later. It also makes the enum confusing for any code that switches over it or lists its values. Renaming the references is purely mechanical and leaves one name to search for, so I prefer it.

Behaviour has to stay exactly as it is. Each comparison keeps the same position at the start and end of each coroutine, and only the member name changes. The loaders here, from `loadQuad_n11_11` through `loadQuad_n11_7`, each have two checks. Short ones such as `loadQuad_n11_3`, which loads a single asset, follow the same clear-then-set pattern. The `loadAsset` arguments, the asset paths and the `quadList.Clear()` calls are not touched. The fact that the flag is left false after an interrupted load is existing behaviour, and I am not changing it here.

Every other partial file needs the same replacement. That includes the one that qualifies the type as `GameHelper.CardinalDirection`, which keeps its qualifier and only changes the member name. I still need to check the enum declaration itself. It should declare `Center`, and I should confirm that no other spelling is left that someone might keep using. I should also look at callers that pass the centre value, probably in the streaming handler, and at any switch statements over the enum. If the enum is serialized in scenes or prefabs, it is probably stored by its integer value, so a member rename should not affect saved data. That is still worth confirming.

The first test is that the whole project compiles with no reference to the old spellings left. Beyond that, a test should start one of these loaders with `CardinalDirection.Center` and check three things: `loadingComplete_Center` reads false while assets are still being awaited, it reads true once the coroutine finishes, and running the same loader with any other direction leaves the flag at whatever value it had before.